When the agent starts and the licence turns out not to let it run, it still goes on: a mount requested on the command line is carried out, the exit confirmation pops up asking whether to close, and clicking the tray icon while the licence wizard is open still opens menus. A failed command-line mount also asks before exiting. The agent should end quietly and do nothing more once it has decided to end. Tray clicks should do nothing while its own dialogs are up. Ticking "do not show again" on the exit question should also stick.

Today OnContentRendered builds the DTLicense and then goes straight on to ExecuteCommandLineParameters. The licence class shuts the program down when the licence does not let it run, but WPF only queues that shutdown, so this method keeps going and can still mount an image from the command line. The close guard then sees a close without bSilentClose set. If ConfirmExitTray is on, it shows the "exit DAEMON Tools Ultra?" question for an end the agent itself chose. Answering No there would even keep the agent running. The same happens when a command-line Mount or MountAsCrypted fails and calls Application.Current.Shutdown directly.

The fix I want is for the agent's own ends to mark themselves silent. A small helper on the app sets bSilentClose and then shuts down, and both command-line failures and the refused-licence path use it. The confirmation question stays only for closes the user starts. For the start check I need the result, not just the side effect, so DTLicense keeps the outcome of its last check in a MayRun property. OnContentRendered returns at once when it is false. I lock the tray before the check, because the wizard is modal and tray clicks should open no menu under it. On refusal I leave it locked for good, since the agent is only winding down. The lock is cleared only when the check passes.

The exit question passes null as its setting name, so the "do not show again" tick probably has nowhere to go. I pass "ConfirmExitTray" instead and then call UserPreferencesManager.Reload so the value is read again straight away. Elsewhere, UpdateLicense can fire while the start wizard runs, because the wizard itself announces a change. It should do nothing while m_License is still null or MayRun is false, and it should use the silent shutdown too. The file dialog, the offers wizard and the backup-log dialog should also lock the tray while they are up.

Tests should cover four things. A refused licence with a mount on the command line must not mount anything, must show no exit question and must leave bTrayIsLocked set. A failing command-line mount must exit without asking even with ConfirmExitTray on. A licence change message during or after a refused start must not check again. After ticking "do not show again", the next manual exit must not ask.